The Snowball game tests hang forever if the game never reaches the "state Game" state after clicking StartButton. This happens both in the optional lose-first round and in the main seeded run. A stuck start should not freeze the whole test run. The test should stop waiting after a reasonable time and continue, so that the later checks report the failure.

There are two unbounded while loops. After sending "seed 29; click StartButton" in the loseFirst branch, the test keeps sending "wait 0.1" until the accumulated output contains "state Game". After "seed {seed}; click StartButton", it appends "wait 0.1; show" output to log until the slice from start contains the same text. If the game never transitions, say because a button click is missed or the state machine breaks, both loops spin forever. The test then never produces a result. The polling loop just after, which waits for the Result state, already caps itself at 150 iterations. I'll follow that pattern and turn both waits into for loops capped at 300 iterations, roughly 30 seconds of game time. The loop conditions and the commands sent stay the same.

If the limit is hit, the test carries on and the later checks should fail visibly instead of hanging. That is probably enough, though it would be worth looking at whether the downstream assertions clearly point to a missing "state Game". A check would be to force a failed start and confirm the test finishes instead of stalling.